Pieces given a ROTATE animation do not turn: the animation runs for its duration, but the piece keeps its orientation. Rotation animations should actually rotate the piece by the requested amount over the given time, just as move animations already relocate it.

In the ROTATE case of the Piece animation switch, the code calls iTween.RotateAdd with a hash whose rotation value sits under the "position" key, the same key the MoveTo calls around it use. RotateAdd does not read "position"; it reads the rotation to add from "amount". So the tween is created with "time" set but no rotation amount, and the piece probably ends up not rotating at all. The fix is to pass m_CuruntAnimation.m_TargerRotaton under "amount".

I am keeping RotateAdd rather than switching to RotateTo. The field is treated as a delta today, and changing that would change how callers have to fill it in. The ROTATE_MOVE case starts with a MoveTo using "position", which is correct. Whether it also issues a rotate call with the same wrong key still needs a look. A test should start a ROTATE animation and check that, after m_Time, the piece's euler angles have changed by m_TargerRotaton.